Several test classes each keep their own copies of the same small helpers: listing the sorted item names in the bag, checking whether an object with a given name is active, and reading the status names of a status manager. One menu test spells the bag query out inline. The copies can drift apart, and new tests have to paste them in again. These helpers should be defined once and be usable by every game test.

Right now WorldTests and FightTests each define Bag and Active, ItemRulesTests defines Bag, and EnemyTests and CombatRulesTests each define Statuses. The copies match text for text. FightTests also redefines Me, which the shared GameTest base already provides. MenuTests builds the same sorted ItemInBag name query inline. I am moving Bag, Active and Statuses into GameTest as protected static members, next to Said, Me and Player, so every subclass gets them.

Making them protected static keeps calls like Bag and Active("...") compiling unchanged in the subclasses once I delete their private copies. I also drop FightTests' Me so it no longer hides the base member. ItemRulesTests keeps InBag and Shown, which are only used there. In MenuTests, Bag returns an array where the inline query was an ordered enumerable. Assert.Equal should still compare the elements in order, but I'll confirm it resolves to the sequence overload. The base file probably already imports System.Linq and UnityEngine's Object. I should check that before building. The existing suites should pass unchanged, and that is enough to show the move kept the behaviour.